WheelGraphics throws null reference exceptions whenever its wheelToRotate field is left unassigned, for example on wheel prefabs that have no spinning mesh. The errors come up during setup and again whenever the component is disabled, so such wheels are not usable. The component should work quietly when no rotating mesh is assigned, and behave exactly as before when one is.

WheelGraphics dereferences wheelToRotate in three places and never checks it for null. The first is the mirroring branch, which negates local Y scale when the wheel's localEulerAngles.y is over 180 and cubeWheel.Level is at least 5. The second is the setup step that captures _wheelToRotateOriginalLocalRotation after any mirroring. The third is OnDisable, which writes that rotation back. If the field is unassigned, any of these can throw. A throw in OnDisable is the worst case, because it happens before TickBehaviour.Instance.RemoveLate(this) runs, so the component probably stays registered for late ticks.

I'm guarding each access separately instead of disabling the component or returning early from setup. An early return would skip whatever other setup shares that method, and RemoveLate has to run whatever the field holds. The mirroring condition gets a null check in front of it, the capture becomes conditional, and the restore becomes conditional while RemoveLate stays outside the guard. Other uses of wheelToRotate, such as per-frame spin in the late tick, probably need the same guard and I still have to check them. A test should enable and then disable a WheelGraphics with no wheelToRotate at level 5 or above, rotated past 180 degrees. It should see no exception and confirm the component is removed from late ticks.